The main window does not manage jobs today. The tool bar, job tree, parameter finder and remote interface all publish create, open, save, close and switch-job requests, but nothing acts on them. No document pane appears for a job, and the shared active-job state never follows the docked document. Startup opens no usable job, and the devices dialog has no command to show it. The main view should own the open jobs, one pane each, and always keep one active. It should also keep the recent-file list current, so the rest of the GUI always has a job to work on.

Right now MainViewModel handles the docking layout through delegates, custom UI panes and help. It also has a ChangeJob hook that publishes ActiveJobChangedEvent when the active content is a MainWorkspaceViewModel. It does not hold the documents, though. On startup it publishes OpenJobEvent for each existing file in Files, but nothing here subscribes to that event or to CreateJobEvent, SaveJobEvent, CloseJobEvent, ChangeActiveJobEvent or ChangeActiveJobFromPathEvent. ChangeJob also never writes to JobDefinitionService, so ActiveJobDefinition, ActiveJobPath and SelectedItems go stale whenever the user switches panes. The dialog service for device configuration is exposed, but no command opens it.

I'll make this view model the owner of the open jobs. An ObservableCollection of workspaces is what the docking manager binds to. A Func<MainWorkspaceViewModel> factory builds each workspace, and I need to check that the container resolves that Func. Each workspace gets its JobDefinition and an undo/redo manager from the MarkerAPI. The job also goes into JobDefinitionService.Jobs. I subscribe to the job events in the constructor with the default publisher-thread delivery. The publishers read the active job right after they publish, so the handling has to finish before Publish returns; deferring it to the dispatcher would break them. For the same reason, ChangeJob now sets ActiveJobDefinitionTuple, ActiveJobPath and clears SelectedItems before it raises ActiveJobChangedEvent.

File paths are not part of JobDefinition, so I keep a dictionary from job to the file it was opened from or saved to. That map serves three purposes. It lets open-from-file reuse a pane that is already open instead of loading a duplicate. It gives save a default target. It lets ChangeActiveJobFromPathEvent match by path before it falls back to matching by label. Paths are compared through Path.GetFullPath and ignore case, which suits Windows file names. The recent-documents list lives here too. A path moves to the front, the list is trimmed to ten entries, and a copy is published with RecentDocumentsChangedEvent.

There are several edge cases to cover. If loading throws, I log the error, show the exception message, and leave the documents unchanged. A load that returns null is ignored. Save uses the path it was given, then the known path, and then a save dialog in the user directory with the .rg filter; it stops if the user cancels. Save failures are logged and shown, and the path map is left as it was. SaveJobEvent without a job means the active job. CloseJobEvent without a job closes every job and also raises AllJobsClosedEvent. Each job that is closed gets its own JobClosedEvent. When no documents remain, a new one is created, because the GUI must always have an active job. If the active pane was closed, the last remaining document becomes active. Startup follows the same rule: if no file opened, it creates a job. New jobs are named Job1, Job2 and so on from a counter.

The same constructor also gets a ConfigureDevicesCommand. It opens the "ConfigureDevices" dialog with an Ok confirmation and the "Devices" title. The view needs binding updates for Documents and the new command. The other job-event publishers should be checked to confirm they expect synchronous handling.

Tests should pin down several behaviours. Opening the same file twice, even with a different case or a relative path, gives one document and makes it active. Closing the last job leaves exactly one fresh job. Closing all jobs raises AllJobsClosedEvent and a JobClosedEvent per job. Saving an unsaved job prompts for a path, and a second save does not prompt again. ActiveJobPath tracks the active pane. The recent list stays at ten entries or fewer, most recent first, with no duplicates.